The interactors each name the same ideas differently. The response enum has Ignore, Interrupt, Handle, None, EatAll, NotInteracting and Interacting, and key and mouse event types have overlapping names too. The X-ray interactor should use the single shared vocabulary so that every interactor reads the same way and the project builds.

The X-ray interactor builds two states. The standby state uses InteractorResponse.Ignore and the active op state uses InteractorResponse.Interrupt. Pressing Space moves it into op by checking KeyEventType.Press, and releasing Space returns it to standby by checking KeyEventType.Release. The response and key event names are being unified across the interactors. Panning, the movable base and the clipping plane interactor now use NoInterest and Responsible for responses, and the movable base and clipping plane use KeyDown for keys. Once the old members go away, this file no longer compiles unless it follows the same naming.

I map Ignore to NoInterest and Interrupt to Responsible. That keeps the same meaning: standby passes events on, and op claims them while Space is held. The Space press and release checks become KeyDown and KeyUp. The mouse transitions out of standby are left as they are. It is worth checking that the old Press and Release meant the same as KeyDown and KeyUp. A test should show that holding Space switches X-ray on and that releasing it switches X-ray off.